When a WAX/EOS API call fails, the wallet is meant to show an alert with the error code and message from the server's response. These error handlers depend on runtime dynamic binding, which is fragile and can make the error path itself throw, leaving the user with no useful feedback. The alerts should reliably show the formatted code and message in every screen that reports API errors.

Each handler reads the exception body through ContentJson() into a dynamic (or a var that is probably dynamic too) and passes content.code and content.message straight into string.Format. Because those arguments are dynamic, the whole string.Format call is bound at runtime, its result is dynamic, and so the ShowAlert call and the await on it are dynamically dispatched as well. That pulls the runtime binder into an error path that should be as plain as possible. Overload choice then depends on the runtime types of the JSON values, and any binder failure here would probably be caught by the outer catch and hide the real API error. Casting each dynamic argument to object pins the call to the (string, object, object) overload at compile time, gives ShowAlert a plain string and keeps it statically bound, while member access on the JSON object stays dynamic.

The same pattern appears in three places in this view model and in two other view models. In the one that picks errorContents.error ?? errorContents.message, the cast has to wrap the whole ?? expression. A missing code or message field probably comes back null and just formats as empty text. A test should feed a JSON error body with code and message and check the alert text, and also cover a body missing one of the fields.